Saving a setting with writeini can wipe the whole settings file. It deletes the file before writing the new one, and it ignores any write error. It also treats a file it cannot read as empty, so one save can replace every setting with a single entry. Separately, a line like "url=a=b" reads back with the wrong key, an empty value is not recognised, and a trailing "; comment" can end up in the value. A failed read or write should raise an error and leave the existing file as it was. Values should round-trip correctly.

Right now writeini deletes the target, builds its lines from the parsed data, and then calls File.WriteAllLines inside an empty catch. If that write fails, the old file is already gone and the caller never hears about it. The parser has the same habit: File.ReadAllLines sits in a catch marked "ignored", so an unreadable file gives an empty dictionary. writeini then treats that as the full contents and writes back only the new item. The key/value regex, ^(.+)=(.+)(.*;.*|)$, is greedy, so the key runs to the last '=' that still leaves a value. An empty value does not match at all.

I'll write to file + ".tmp" first. If that write fails, I delete the temp file and rethrow. Only after the write succeeds do I delete the old file and move the temp file into its place. There is still a short gap between the delete and the move. A failed write, though, now throws and leaves the old file untouched, and that is the case that matters. The read catch rethrows as well, because an empty result is exactly what lets a save replace settings it never read. The new pattern, ^([^=]+)=([^;]*?)(\s*;.*|)$, stops the key at the first '=', allows an empty value, and leaves a trailing comment and the spaces before it out of the value. One trade-off is that a value containing ';' is now cut short there.

The writeini and parseini pair in the SocketEngine namespace have the same flaws, so I'll change them the same way. Tests should cover three cases. "a=b" and an empty value must read back correctly through both readers. "note=kept ; why" must read as "kept". Holding the file open with FileShare.None must make both writeini versions throw IOException and leave the original lines intact.